Some printing tests read and write the current user's registry under the GD PDF key. They clear its OutputFile value before running and afterwards check that it has been put back to an empty string. This ties the suite to the Windows registry and to whatever GD PDF state the machine already has, and it leaves changes in the user's settings. I want these tests to stop touching the registry. They should check only what the printing run produces: the PDF files, the ENET jobs and the returned statuses. Then they behave the same on any machine and leave no trace behind.

Right now the multi-printer test opens Registry.CurrentUser.CreateSubKey on the GD_PDF_KEY path, "Software\GD PDF". It deletes the OutputFile value there before the library is loaded and printed. At the end it asserts that GdPdfOutputFile() returns "". The failure-path test does the same check after deleting the form viewer exe, to show the output file is "put back all the same" even when no job can start. GdPdfOutputFile opens the key with OpenSubKey and reads OutputFile as a string.

That helper is fragile in its own right. In the failure-path test nothing creates the key first, so on a machine where it doesn't exist, OpenSubKey probably returns null and the helper throws instead of failing cleanly. Beyond that, the tests change real per-user settings that another tool may rely on. They also depend on registry state a test has no business owning. The companion database test is being trimmed in the same spirit. It will no longer delete rows from form_templates on the shared servers, so the aim across the suite seems to be keeping tests from changing state they don't own.

I could keep the checks and make them safer, for example by saving and restoring the old value or by guarding against a missing key. But that still ties the tests to the registry, and the behaviour it checks is a side effect, not what the printers deliver. So I'll drop the setup block that clears the value and both assertions on it. That leaves the constant and the helper with no callers, so they go too. The Microsoft.Win32 using then has no users in this file and can be removed. The comment in the failure-path test is shortened so it no longer promises anything about the output file.

What the tests still pin down stays as it is. The ENET forwarding_info setup, the check that the ENET destinations are "clinic" and "ward", the "Report.pdf" / "Report (1).pdf" file names and that those files exist, and the PrintError statuses for a missing form and a missing viewer are all untouched. If restoring the GD PDF output file still matters, it would need a test that doesn't depend on the machine's registry. That is worth a look separately.